The report UI tests each carry their own copies of the same plumbing. There are several ways to run SQL on the program's connection, to get the report form out of the selected tab, to check that printing produced a PDF, and to save and read back an Excel export. The 가정간호 (home nursing) test and its neighbours repeat a timestamp-then-click-then-check dance for printing. They also repeat a create-directory, delete, arrange-the-save-dialog sequence for Excel. I want one shared vocabulary across these test files, so each test reads as the action and its assertion and the plumbing lives in one place.

Today this home nursing test file relies on helpers that live in Data15b. Sql runs statements on myCon with @p parameters. Shown(Of T) pulls the report form from main. NewPdf(since) checks for a PDF newer than a timestamp, SaveAs(path) primes the save dialog, and ExcelText reads the sheet. Other test files do the same jobs under different names, such as Report(Of T), Printed(...), SaveAs(action, name) and Xls(...). Data15b's summary even says it shares "the form in the selected tab and the save dialog". That sharing belongs in a common helper module, not in a data module for one date range.

The print check here is fragile in shape. I take DateTime.Now minus a second, click btn_mPrint, then ask NewPdf whether something appeared since. The Excel check is longer still. I create the directory of xls, delete any old file, call SaveAs(xls), click btn_mExcel and read ExcelText(xls). This test and the 기간별인원건수 test repeat this ordering, and getting it wrong, for example arranging the dialog after the click, would break the test. I'd rather the helper own the ordering and take the click as a lambda.

So I am converging on one set of names that the other files also move to. Exec replaces Sql for statements. ReportForm(Of T) replaces both Shown and Report. PrintedPdfs(action) returns the PDFs the action produced, so the assertion becomes Assert.NotEmpty. SavesAs(path, action) prepares the path and the dialog, runs the action and returns the path, so ExcelText can wrap it directly. I keep ExcelText as the reader, since its name already says what it does, and drop the other file's Xls. Data15b loses its own Sql along with its MySql, NPOI and Reflection imports, and Clean and Visit call Exec. I still need to check where Exec, ReportForm, PrintedPdfs, SavesAs and Scratch actually end up defined, and that Exec keeps the @p0, @p1 parameter binding Visit depends on.

In this file the edits are mechanical. Rows and the 차상위 test's UPDATE switch to Exec, Open returns ReportForm(Of frmStatHomeNursing)(main), and the print and Excel blocks each collapse to a single assertion. Because directory creation and file deletion move into SavesAs, this file no longer needs System.IO and I drop that import. I need to make sure nothing else here still uses Path or File.

Edge cases sit in the helpers rather than the tests. PrintedPdfs has to see only files created during the action, not an earlier run's PDF. The old one-second back-off suggests timestamps are coarse, so the helper should probably keep that tolerance or diff a directory listing. SavesAs must delete any stale file first, or ExcelText could read yesterday's export and pass wrongly. It must also create the directory, since xls may point somewhere that doesn't exist yet.

For testing, the tests themselves remain the proof. The 가정간호 test must still assert the grid cells, at least one new PDF from btn_mPrint, and "L15001(간호가)" in the exported sheet. The 차상위 장애인기금 test must still pass with its data inserted through Exec. The same should hold for the 기간별인원건수 and 상병/약수가 tests after their switch, so I'd run the whole App collection once to confirm nothing now refers to the removed names.